In the test host, the main menu's background music never starts on its own. The Sound component is created after the main menu, so the menu's OnEnable has nothing to play through. The menu music should be playing, looping at full background volume, from the start, as it does in the game.

Today the test SoundPlaysNamedSounds starts the music itself by calling sound.Play(Sound.BG_Menu). It then finds the looping source by matching the returned clip and steps 60 frames so the fade-in reaches BGVolume. That hides the real problem. In the host scene setup, Sound is added only after the canvas, the MainMenu and the popups are built. When MainMenu's OnEnable asks for the menu music, there is probably no Sound instance awake yet, so nothing plays. I will move the Sound object's creation ahead of the canvas so it wakes before the menu.

The test then has to stop starting the music by hand. It should assert that exactly one playing child source whose name starts with "bg" exists. Its clip should be one of the clips SoundSettings lists for BG_Menu, since a named sound can carry several clips. It should loop and already sit at sound.BGVolume without any extra stepping, because the fade has had time to run by that point. I will also update the test's comment so it says the menu music plays from the start.